Several dialogs in HotelMaster fetch their message, caption and label text through helper methods whose names are unreadable single glyphs, such as UnitAllocationsTableAdapter.Ⴈ and UnitAllocationDialog.Ⴍ. Nobody can tell what these calls do when reading or searching the code. These helpers should have descriptive names, and every caller should be updated. The text each dialog shows must stay exactly the same.

In this file, one method asks a Yes/No question. The prompt comes from UnitAllocationsTableAdapter.Ⴈ and the caption from AccountTypesTableAdapter.Ⴜ, and answering Yes calls setDirectBooking. The checkbox handler copies duk.Checked into drr and sets dtm.Text from UnitAllocationDialog.Ⴍ or SpecialDietsTableAdapter.Ⴀ. Each helper takes an integer and a small index and returns a string, but its glyph name says nothing about that. I am renaming them by role: the UnitAllocationsTableAdapter lookup becomes GetString and the others become DecodeString. The arguments stay untouched, so the dialogs get the same text.

This is a rename only. Each helper's declaration has to change, and every caller across the project has to move with it, or the build breaks. UnitAllocationsTableAdapter, UnitAllocationDialog and SpecialDietsTableAdapter have callers in other files too. The name Ⴜ also exists on UnitTypesTableAdapter, which is a different class, so I must touch only the AccountTypesTableAdapter one. The checks are a clean compile and a spot-check that these prompts and the dtm label still read the same.